DuctCtrlHood, the hood parts control, is hard to read. Locals in three places carry numbered placeholder names like text2 through text7 and num through num3. These are the image setup for the arrangement radio buttons, the vertical-alignment read in SetSpotPartsParameters, and the width/height/depth handling in SetRebroScriptParameter. Anyone maintaining the control has to trace each variable back to learn what it holds, which invites mistakes. The locals should be renamed after what they represent. Behaviour must stay exactly the same: the same image keys, the same parameter names and defaults, and the same validation thresholds.

The control uses throwaway local names in several methods. In the image setup block, one `text` holds the prefix "Cmd.Parts." + Name + "." and then six locals, text2 through text7, each hold a suffix such as "ArrangeHorizonLeft" or "ArrangeVerticalRight". Each suffix is concatenated into a SmallImages lookup for the matching radio button. In SetSpotPartsParameters, `text` holds the horizontal alignment string read from "揃え(横)" and `text2` holds the vertical one from "揃え(縦)". In SetRebroScriptParameter, `num`, `num2` and `num3` hold the rounded value for the "w", "h" and "d" parameter IDs.

None of this is wrong. The problem is that the names carry no meaning. A reader of SetRebroScriptParameter can't tell at a glance that `num2` is a height, and in the image block the numbering invites a copy-paste slip where the wrong suffix variable goes to the wrong button. I want each name to say what it holds: horizonLeftImage and its siblings for the suffixes, verticalAlignment for the "揃え(縦)" value, and width, height, depth for the rounded script values.

I'm deliberately keeping this a pure rename. The image block could be collapsed by inlining the string literals into the lookups, or driven from a table of button/suffix pairs. That would change the shape of the method, and I'd rather keep the diff reviewable as a rename. For the same reason I'm leaving `text` alone in both places. In the image block it's the shared prefix, and in SetSpotPartsParameters it's the horizontal alignment. I'm also leaving `selectButton2` untouched. Those could be improved later, but I want this step narrow. The exception handler around the image setup stays as it is.

The main risk with a rename is a reference I miss. In SetSpotPartsParameters, `verticalAlignment` is used five times: its null initializer, the assignment from GetString, the GetString default argument, and both comparisons against "左端" and "右端". All of them must switch together, or the code either fails to compile or compares against a stale null. In the script method, every use of each rounded value has to follow the new name: the declaration, the `< 0.001` check, and the assignment into comboBoxWidth, comboBoxHeight or comboBoxDepth. The names width, height and depth might collide with a member or another local in scope. Locals would shadow fields, so the compiler might not complain, but I should still check that nothing in those methods relies on an unqualified member with those names.

Nothing outside these methods should need to change. All the renamed variables are locals, and the string keys "揃え(横)", "揃え(縦)", "OffsetX", "OffsetY" and the paramIDs "w", "h", "d" stay exactly the same. So settings files and scripts that feed this control are unaffected. The base.SetRebroScriptParameter fallback is untouched.

A test should pin down that behaviour didn't move. For SetRebroScriptParameter, passing "w", "h" or "d" with a positive value should set the matching combo box to the rounded number and return true. A value that rounds below 0.001 should return false and leave the box unchanged. Loading settings with "揃え(縦)" as "左端", "右端" and something else should select Left, Right and Center respectively. Each arrangement radio button should end up with the image keyed by the prefix plus its own suffix.